On the flying-order creation form, most of the output commands do nothing. Choosing Print, Preview, Multiple, Web or CSV from the menu, the Output panel or the toolbar gives no response, and several other buttons, timers and list events on the form are dead too. Even where a print job does start, no pages are rendered and the preview sheet's closing timer never starts. Each of these controls should trigger its existing behaviour again, once per click, so users can print, preview and export flying orders from whichever of the three places they prefer.

The output code in this part of Frm_FO_CreateAll is complete but mostly disconnected. PrintDocument1_Print holds all the page rendering and keeps TabLine, RestartHere, PageCount and PrintCopy between calls so each call picks up on the next page. PrintDocument1_BeginPrint prepares the job, and PrintDocument1_EndPrint calls Frm_PreviewSheet.StartTimer so the cancel window closes afterwards. None of these three carries a Handles clause, so as things stand PrintDocument1 raises PrintPage, BeginPrint and EndPrint with nothing listening. Output_Preview_Click, Output_Multiple_Click and Output_Web_Click have no Handles clause either. Output_Print_Click is wired only to the three Dialog items, so the plain Print entries reach nothing.

I'm going to fix this with Handles clauses on the methods, not AddHandler calls in Load or the constructor. The form already does it this way, for example Menu_SaveExit_Click with Handles Menu_SaveExit.Click, and Handles puts the wiring right next to the method, where the next reader will look. It also needs no matching RemoveHandler. The comments in some methods list callers, but those lists leave out controls and use names the form doesn't declare, so I can't check the controls I attach against them. Output_Print_Click keeps the Dialog items and also takes Menu_Print, Output_Print and ToolStrip_Print. Output_Preview_Click takes Menu_Preview, Output_Preview and ToolStrip_Preview. Output_Multiple_Click takes Menu_OutputMultiple, OutputMultiple and ToolStripMultipleFO. Output_Web_Click takes Menu_WebFO, OutputWeb and ToolStrip_Web. The control names don't follow one pattern, so I'll use the exact field names the form declares.

For Handles to compile, every control and PrintDocument1 must be a WithEvents field. Those fields probably come from the designer, but I still need to confirm each name. The bigger risk is double wiring. If a surviving AddHandler somewhere already hooks one of these events, adding Handles makes the handler run twice. That would print two copies, or make PrintPage advance its counters twice per page and skip pages. I'll search the form for AddHandler on these events before I add the clauses. ShowOutputList adds a MouseLeave handler at runtime for HideOutputList, which is separate from the events I'm touching, but it's the kind of thing I need to check for.

Output_Print_Click now serves both the Dialog and the plain Print entries. It will have to tell them apart by sender, presumably through the SkipDialog value it passes to PrintTheJob. I should check that its sender test recognises Menu_Print, Output_Print and ToolStrip_Print as the no-dialog case, so they don't end up showing the dialog as well.

The same problem runs through the form's other partial files. Btn_TestMulti, the randomise, cut, warm-up, reverse and add-rank buttons, the Timer_DragStart, Timer_ClearUp and Timer_LabCopyPaste ticks, the list view's SelectedIndexChanged and KeyPress, and the CSV and pilot menu items all need their Handles clauses restored together, or the form stays half dead. AnyTime_KeyPressed returns early while NotNow is set, and I can't see anything that clears it. So Timer_NotNow needs a Tick handler that sets NotNow back to False, or a held key will stop working after the first move.

Testing should pin down a few things. Each of the menu, panel and toolbar entries for Print, Preview, Multiple, Web and CSV should start its action exactly once. A table longer than one page should preview with every page in order and none repeated. After both a preview and a direct print, EndPrint should run and start the preview sheet's timer. Choosing a Dialog item should still bring up the print dialog, and the plain Print entries should not.